On the log screen, the check-in, check-out, move-to-pre-registered and delete menu and toolbar entries should set the selected visits to the matching visit status: on site, departed, pre-registered/not present, or deleted. Checking a visitor out there has to leave the visit recorded as departed. The actions should use the same status codes the database stores, so the log, the info screen lists and the reports agree on where each visitor is.

Today each handler on subfrmLog passes a CheckState member (End, In, Pre, Delete) to ChangeSelectedCheckState. That is a separate set of names from the status codes a visit actually stores in VisitInfo.Status (the SQL_STATUS_* values in modGlobal). Whether the two line up is unclear from the name alone. Because of that, the log's state changes probably depend on an implicit mapping that can drift. I want the handlers to speak directly in the stored codes. So I am giving Entry a State enum, as Short, whose values are those codes: PRENotPresent 0, OnSite 1, Departed 2, Deleted 3. It also holds EXProgramError 4, which is an error rating for HandleError and not a visit status.

Each handler then passes the matching member. Check-out passes Departed, check-in passes OnSite, move-to-pre passes PRENotPresent, and delete passes Deleted. The doc comment on Delete_Click should name Entry.State.Deleted. I prefer this to keeping CheckState and converting inside ChangeSelectedCheckState, because it leaves one vocabulary for visit status. ChangeSelectedCheckState's parameter type and any branching on CheckState inside it still need a look, and so do other callers and the meaning of Delete versus the stored Deleted code. EXProgramError must never reach it as a target state. A test should seed a company and a checked-in (OnSite) visit at location "1". It should then select that visit on the log, invoke check-out, and assert that the stored status becomes Departed.